In the level select, a level whose best time is a whole number of seconds, such as 3.00, shows no medal, as if it had never been finished. Any stored best time should earn its medal, however many hundredths it has, so that players see credit for runs they have beaten.

A best time is stored as two prefs, seconds and milliseconds, and LevelObjectController decides from them whether to light goldMedal and the other medals. A best of 2.50 on level 1 shows up fine, but a best with no hundredths does not. So the "is there a stored time" check probably looks at the milliseconds part, or at a missing MSeconds key, rather than at the time as a whole. I want the check to count a time as present when either part is stored. That means a seconds-only best like 3.00 counts, and so does a sub-second best with zero seconds. Both keys absent should still mean no medal. I still need to look at LevelSelectedController's best label, because it may use the same check.

For the test I'll extend the existing menu test rather than write a new one. It will seed Level2BestSeconds at 3 with no milliseconds key. Once the chapter opens, it will assert that level 2's goldMedal is active. The existing checks on level 1, including the "2.50" best label, stay as they are, so the usual case stays covered as well.